In the meta editor, when a reflexive block switches to a different chunk or is moved to a new translation, its child fields reread from the correct place. Their stored offsets, however, stay at the old location. After the first move, saving the block writes the edited values back to the old chunk. A second move also computes the new position from a stale base. Ident, Reflex, StringID, Enum, Bitmask and String fields inside a reflexive should follow the block, so that Save and later Updates use the place that is actually displayed.

In the reflexive's update loop, each child control is repositioned the same way. It takes Reflexive.Translation plus (v.Offset - translation), where translation is the old base. The comment works an example: old 0x1000, stored 0x1010 and new 0x2000 give 0x2010. The result is used only for reading. It seeks br.BaseStream, passes the value to ScriptReference.Read, or passes it to a nested Reflex.Update. v.Offset is never reassigned. The existing comment states this as intended: the stored Offset does not change, so every later Update uses it as its base.

That assumption breaks once translation itself moves forward. In the second Update, translation is probably already the value from the first move. Subtracting it from an Offset that still points into the original chunk then gives the wrong delta. Save writes through v.Offset too, which would explain edits landing in the chunk that is no longer shown. Storing the rebased address closes both gaps.

Compound assignment inside the existing expressions is the smallest form: Position = v.Offset = Translation + (v.Offset - translation). It does the read and the store in one step, and the arithmetic and control dispatch stay as they are. For Reflex I assign before calling Update, so the nested block's own Offset matches the base it recurses with. An alternative is to keep Offset fixed and store the original translation separately. That would need a second field on every control and more changes to Save, so rebasing in place is simpler. The stale comment also has to say that the stored Offset now moves.

I still need to check the other branches in this loop, such as the numeric value controls. If they rebase without storing, they have the same bug and need the same treatment. I should also confirm that Reflex.Update uses its argument as the new base, so that the assignment is not applied twice. The test should pin down this: open a tag with a reflexive, switch chunks or move it, edit fields, save, then move again. The values should land in the new chunk and be read back correctly after the second move, including for nested reflexives and string ids.